The player controls use a flag named after a "car" to track the post-restart invulnerability window, even though the player controls a plane everywhere else in the code (planeDestroyed, planeOnIntro, planeBlinking). The misleading name makes the restart and power-up logic harder to follow. Please rename it to match the plane terminology, with no change in behaviour.

The boolean restartCar is set to true when the plane respawns, right after boxCollider.isTrigger is set to true and before the plane is moved to GamePlayPosition. While the flag is set, the update loop accumulates invulnerableTimer. Once the timer reaches INVULNERABLE_MAX_TIME, it resets the timer, re-enables the collider and clears the flag. The power-up deactivation path also reads the flag so it can put back the trigger state it saved before calling DeactivateAllPowerUp. The name is probably left over from a vehicle-based template, and it stands out against the other plane* fields, which suggests some unrelated car state.

I'm renaming it to restartPlane, which fits the existing planeDestroyed, planeOnIntro and planeBlinking fields. This is a pure rename: the field is private, so the only uses should be the declaration, the timer block, the power-up deactivation check and the respawn assignment, and all of them change together. I still need to check that nothing else refers to it by name, such as reflection, an inspector binding or another script. There's no new logic to test. A quick play-through that dies, respawns and picks up a power-up during invulnerability should show the collider and trigger behaving exactly as before.